The VIP level-up dialog sometimes shows a discount one percent lower than configured. A discount that should read 29% can appear as 28%. The same happens in the new-car sale popup. The displayed percentages should match the configured values exactly. The existing truncate-to-whole-percent behaviour must stay, so that 0.155 still shows 15%. This matters because players compare these numbers with what they are promised for each VIP level and for car offers, and an off-by-one percentage looks like a broken or misleading deal.

In the VIP level-up dialog, each level branch builds up to three description strings. Apart from the Gas and MaxFriendNum lines, every percentage is computed as `(int)((1.0 - vipFavour.SomeDiscount) * 100)`. The discounts involved are CarPurchaseDiscount, GasRecoverDiscount, CarDeliverDiscount and ColorDecalDiscount. Because of the `1.0` literal, the subtraction and multiplication happen in binary floating point, and the `(int)` cast truncates toward zero. PushCarDialog does the same thing with `(int)(value*100)`, and its comment states that truncation is intended: 0.155 must show "15%".

The off-by-one comes from binary representation, not from the truncation rule itself. A value like 0.29 is not exactly representable, so the product can land just below 29, at something like 28.999…, and truncation drops it to 28. The configured fraction is correct. Only the arithmetic used to display it is off.

I want to keep truncation and remove the representation noise. The simplest way is to convert the fraction to `decimal` before multiplying. Converting a double to decimal keeps only about 15 significant digits, which absorbs the tiny error, so the value becomes 0.29 exactly. Multiplying by 100 in decimal then gives exactly 29, and the `(int)` cast truncates as before. For 0.155 the result is still 15.5, which truncates to 15. The documented behaviour is unchanged.

I considered switching to `Math.Round`, but that would turn 15.5 into 16 and break the behaviour the PushCarDialog comment describes. Adding a small epsilon before truncating would also work, but it is a magic number that each call site has to repeat and get right. The decimal cast is local, keeps the existing expression shape, and means the same thing at every call site. So I will apply it to each discount expression in all six level cases and to the sale text in PushCarDialog. The `_saleLabel.percent = 1-value` assignment and the Gas and MaxFriendNum integer casts stay as they are, since they are not percentages derived by multiplication.

One edge case needs attention. If these discount fields are `float` rather than `double`, the error enters when the float is widened, before the decimal conversion. Some values could then still land just below a whole percent and truncate down. I should check the declared types of the vipFavour fields and of `value` in PushCarDialog. If they are floats, I probably need to confirm the specific configured values display correctly, or convert the float to decimal first. The decimal conversion also throws OverflowException for NaN or infinity. That should not come from sane config, but a bad table entry would now fail loudly instead of printing a garbage number. Values between 0 and 1 are well within decimal's range.

A test should pin down the formatting rule directly. A configured discount of 0.71 should show 29. A discount of 0 should show 100, and a discount of 1 should show 0. The car popup should show 20 for a value of 0.2, and 15 for 0.155, which confirms that truncation rather than rounding is still in effect. Running each VIP level through the dialog with its real configured values would catch any remaining float-width surprises.